When someone types an invalid value in the attribute grid, the error message appears and the cell is cleared. During an edit session, that clearing is also saved, so the field's stored value gets overwritten with null. The message and the cleared cell are fine, but the stored value should stay as it was.

Right now, dgAttributi_DataError shows the "Il valore del campo … non è valido" message and then sets Cells[1].Value to null. That assignment raises CellValueChanged. The handler for that event is what writes cell values back to the feature. The comments in two of the sibling forms say that during an edit session it stores the null in the field. So a conversion error ends up wiping the attribute. The save path probably already skips changes while caricamentoAttributi is set, since that flag is what lets the grid load without writing.

Rather than unhooking CellValueChanged or adding a new guard, I'll reuse that flag. I save its previous value, set it to true around the null assignment, and then restore it. Restoring instead of forcing it to false matters if the error fires while a load is still running. The same handler is repeated in three other forms, so each one needs the same fix. A test should type non-numeric text into a numeric attribute while editing and check that the stored value stays unchanged while the cell still clears.